In a tree grid with a folded parent row, such as a category whose items are collapsed, two things go wrong. After the user edits one of the parent's cells, clicking its fold box no longer unfolds it. And while everything is folded, the name loses its tree indent, so the box draws over the text. Folded rows should keep both their indent and a working box.

The check for whether a visible row has children looks up FRows[ARow] in FDataSource.RowNodes with IndexOf, which compares node references. After an edit, the data source probably builds its row nodes anew. The grid's old node is then not found, the index comes back -1, and the row seems childless. So the click on its box does nothing. I match on RecordIntf instead, because the record stays the same across the rebuild even when the node object changes. The rest of the check stays as it is: the next node's ParentRowIndex must equal the found index.

The tree-mode property has a similar flaw. It only looks at FRows, the visible rows, for any node with Level > 0. When every category is folded, only level-0 rows are visible, so it falls back to FGridSetting.ShowAsTree and the indent disappears. Scanning all of FDataSource.RowNodes counts the hidden children too. The test should build a category with two items and fold it. It should then check that one row shows with a left padding of 14. Last, it should start and end an edit on that row, click the box again, and expect three rows.